The CEP cleanup on supplier records always drops the sixth character. It assumes the value has a hyphen, as in "12345-678". A CEP that is already stored as eight plain digits loses a real digit and ends up wrong. Only formatted CEPs should be changed, so that running the conversion leaves clean data intact.

Right now the `fornecedor` update rebuilds `fornecedor.cep` from characters 1–5 plus characters 7 onward for every non-empty CEP. That works for "12345-678". For a CEP that is already "12345678", the digit at position 6 is dropped, and the same happens if the step runs a second time. The cause is that the statement never looks at what is in position 6. I will add one more WHERE condition: `substring(fornecedor.cep from 6 for 1) not between '0' and '9'`. Then only rows whose sixth character is a separator get rewritten, and digit-only values stay as they are.

Filtering with WHERE fits here because the column is updated in place. The variants that write into a separate `cepcerto` column need a CASE that copies the original instead, so the target is not left empty. The `transporte` and `tb_cliente` statements change the same way, and the GerencialG4 ones get the CASE form. A test should pin down four cases: "12345-678" becomes "12345678", "12345678" stays unchanged, empty strings are skipped, and a second run changes nothing. Values shorter than six characters probably return an empty substring, which is not between '0' and '9', so such rows are rewritten from their first five characters and end up unchanged.